The measure-unit configuration lookups in Cyvovo.Novapoint.Tools read the country code through NovapointProfesional.Instance. When this code runs inside another Cyvovo host application, the country code should come from whichever application is running. That way unit lists and the "config available" check work outside the Novapoint Professional product as well.

Today three places key into m_measureConfig with NovapointProfesional.Instance.Environment.CountryCode. These are the property that reports whether a column exists for the current country, and the two unit lookups, one by QuadriMeasure and one by measure.Type. That ties a general tools class to one specific product singleton. I want the country code from the running application whatever it is, and Cyvovo.Core.Application.ApplicationBase.Instance.Environment exposes the same CountryCode. So I switch all three reads to that, fully qualified so I don't need to touch the usings. I'll probably leave the dictionary logic and the fallbacks when the TryGetValue calls miss as they are.

Other host-coupled paths are being loosened in the same effort. The QuantityTakeOff template folder now comes from NovapointConfiguration.DefaultConfigFolder rather than the entry assembly location. The template combo setups also return early when TemplatePath does not exist. Those belong with this change. Whether ApplicationBase.Instance can be null at the point these members are called needs a look. A test should set up a config with a column for one country code and check that the availability property and both lookups resolve against the base application's country. It should also check they return no units for an unmatched code.